The SYLATO 2 EXIO device configuration builds its pages from wrong values. The default device type, used until the unit reports its own, gets the firmware-type value and a zero in each other's places; the SYLATO 2 Plus configuration has the same mix-up. The EXIO PIN access, users and timer pages also receive the intercom-buttons value where they expect the device version. These pages should behave as version-2 pages, like the other SYLATO 2 configurations, and the defaults should carry the correct firmware type. Otherwise a device that has not yet reported can show wrong pages or settings.

Today `_deviceType` in the EXIO configuration is built as `new DeviceType( PINS_COUNT, SPINS_COUNT, CLIPS_COUNT, FW_TYPE, 0, false, false, true )`. That puts `FW_TYPE` in the fourth slot and a literal 0 in the fifth, and `SYLATO2PlusDeviceConfiguration` uses the same order for those two arguments, though its last argument is `false` rather than `true`. The fifth position is probably the firmware type, so swapping the two arguments to `0, FW_TYPE` fixes both files. I should check the constructor's parameter list to confirm this before I touch it. The mistake only matters until `CreateControls` gets a `DeviceType` in `args`, because that value replaces the defaults whole. So the test case is the no-argument path, or a null or empty `args`.

The other problem is in `GetControls`. `ExtendedPinAccessView`, `ExtendedUsersView` and `SYLATOTimerView` each take a version argument, and this file passes `INTERCOM_BUTTONS` to all three. The sibling SYLATO 2 configurations pass 2 in that position. I will pass an explicit version-2 value instead. The other configurations use bare literals 1 and 2 there, so I will switch them to named version constants at the same time, keeping the arguments consistent across files. `TemperatureView` here still receives `INTERCOM_BUTTONS`, while the Plus configuration passes it 2. That call needs a separate look to work out what its parameter means.

While I am in these files I will do some harmless cleanup. I will assign `(DeviceType)args[0]` directly instead of going through a local, drop the extra parentheses around `new MiscView`, and remove the needless `(string[])` cast. In the remote-type configuration I will rename the short local `t` to `deviceType`. None of this changes behaviour. A test should build each configuration without arguments and check two things: the default device type reports `FW_TYPE` as its firmware type, and the PIN access, users and timer views are created with version 2.